The test jobs check which web API methods and files the app calls by recording request addresses. Today they do this by listening for the HTTP client's diagnostic events, matching on a listener name and event key, and pulling the request out by reflection. This is fragile. It depends on the platform's HTTP handler raising those events, and it can silently record nothing. The tests should see every request the app's own HTTP layer starts, and record the address without the query, so the request assertions stay reliable.

The static constructor of `Requests` subscribes to `DiagnosticListener.AllListeners` and waits for a listener named "HttpHandlerDiagnosticListener". It then watches for the "System.Net.Http.HttpRequestOut.Start" key and reflects over the payload for a `Request` property that is an `HttpRequestMessage`. Only then does it enqueue `GetLeftPart(UriPartial.Path)` into `Seen`. That chain rests on string names and the handler's internal payload shape. Whether the handler on an Android host emits those events at all is something I would have to verify. If any link fails, `Seen` stays empty and the tests misread it as "no calls".

I am using a hook owned by the app instead. The Phone layer exposes a `RequestStarted` event on `HttpWatch`, and it fires with the `HttpRequestMessage` whenever the app begins a request. The test subscribes once and enqueues the same path-only address. This gets rid of the reflection, the name matching and the small `Observer<T>` helper. It also lets me drop the `System.Collections.Generic`, `System.Diagnostics` and `System.Net.Http` usings and add `AldeTro.Phone`. `HttpWatch` has to be raised by every HTTP path the app uses, so I still need to check that all the app's clients go through it. `RequestUri` is probably absolute there. A relative one would throw in `GetLeftPart`, so that is worth a look.

`Seen` stays a `ConcurrentQueue`, because requests may start on other threads. `Clear`, `Urls` and `Methods` are unchanged. A test should trigger a known call and then assert that `Requests.Methods` contains its last path segment with no query string. After `Clear`, the queue should start empty again.